The level-building code makes a position tween through a small helper, but the helper hands back the game object instead of the tween it just made. To give the lever its tween, the GoingUp setup has to search the gate again for a TweenPosition. That is roundabout, and it could pick up a different tween if the gate ever has more than one. The guillotine blade's tag is also set on the helper's result in a hard-to-read chained line. Each caller should get the exact tween it created. The header comment should also list GoingUp's pieces in the order they are built.

Right now the Tween helper adds a TweenPosition to the given object and sets from, to, duration and enabled. It then returns the GameObject. There are two callers in the GoingUp setup, and each uses that return value differently. The lever needs a UITweener to fire, so it calls GetComponent<TweenPosition>() on the gate that comes back. The blade's caller uses the returned object only to chain a tag assignment onto it. So one caller has to look the component up again, and the other hides a tag change inside a tween call.

What callers actually want is the tween, so I'm changing Tween to return the TweenPosition it creates. The lever then puts that tween straight into its UITweener array with no lookup. That guarantees the lever drives the very tween that was just configured. GetComponent would return whichever TweenPosition comes first on the gate, and that is only the right one while the gate has a single tween. Another option is to keep returning the GameObject and add an overload. But both callers are right here, and a second entry point for a three-line helper isn't worth having.

Once Tween returns the component, the chained tag on the blade no longer reads naturally. I'm splitting it up: build the Blade box under the guillotine and keep it in a local, set its tag to "Hazard", then call Tween on it with the same target, duration and playing flag. Behaviour should stay the same. The tag ends up on the blade, the tween starts playing, and the gate's tween still starts disabled until the lever triggers it. The only ordering difference is that the tag is now set before the tween component is added, which shouldn't matter. I should check the project for any other Tween callers. Since it's a private static helper, they can only be in this class, and the two here are probably the only ones.

I'm also tidying the header comment so GoingUp's pieces are listed as the gate, guillotine, diving bat, arrow trap, rolling rock and pounding boss, in the same wording style as the other entries. A check worth having: after building GoingUp, the lever's tween array holds exactly the gate's TweenPosition, and it is disabled with target (10, 3, 0). The blade should be tagged "Hazard" and its tween enabled.